The cell database helper takes the location area code, country code and network code of a cell as parameters called c1, c2 and c3. The SQL placeholders use the same opaque names. Anyone calling AddCell or SetCellLocation has to check the SQL to learn which value goes in which position, and swapping them would silently store wrong cell data. The parameters and placeholders should say plainly what they hold. Behaviour and call order stay exactly as they are.

AddCell and SetCellLocation both take a key plus three uints named c1, c2 and c3, followed by lon and lat. They pass everything through to the private Execute helper, which binds @key, @c1, @c2, @c3, @lon and @lat on a SQLiteCommand. The only place that shows what c1..c3 mean is the SQL itself. The INSERT maps @c1 to LAC, @c2 to MCC and @c3 to MNC, and the UPDATE uses the same mapping. So the meaning is fixed and consistent, just hidden. I want the signatures and the placeholders to carry the column names, lac, mcc and mnc, so the mapping is visible at the call site and in IntelliSense.

This is a pure rename, not a restructuring. I keep the positional order the same, so existing positional callers still compile and keep working. I rename the placeholders in both SQL strings and in the AddWithValue calls in the same step, because they are matched by string. If a statement referenced @c1 while Execute bound @lac, SQLite would probably leave that parameter unbound and write NULL or fail, with no compile-time warning. I also rename Execute's optional parameters so the helper matches. Execute is private, so only this class calls it. Any other SQL routed through it that uses @c1..@c3 would still need a look, and I should grep for those literals.

Callers elsewhere that use named arguments such as c1: would break at compile time, so I need to search for those. A useful test inserts a cell with distinct LAC, MCC and MNC values, reads the row back, and checks each value lands in its own column. It should then run SetCellLocation with new distinct values and check the same again.